The combat tests miss two behaviours. They never check that destroying a tank plays its explosion sound through the tank's audio source. They also never check that the failure screen stays hidden once it has been dismissed. Both should be covered so regressions in sound playback or failure-screen handling get caught.

In the tank setup the test wires the cutscene manager, success image and caught-tank reference, but it never gives the tank an explosion clip. Any assertion about sound would then compare against null and prove nothing. So I assign `h.explode` a fresh `AudioClip` during setup. In the destruction test, after the kill count reaches one, I assert with `Assert.Same` that this exact clip is the `lastPlayed` on the tank's `AudioSource`. An equality check on a possibly-null value would be weaker. This assertion belongs before the 2.6-second run, because afterwards the tank is expected to be gone and its components can no longer be read.

For the failure path, the test currently stops at the point where `fail` becomes active and one ad has been counted. I also want to know that nothing switches the panel back on. So I deactivate `fail`, run the engine for one more second, and assert that it is still inactive. The other test files probably get small adjustments of their own, such as an extra frame before the story loop and trigger enter/exit checks on the pick-up box.